Several methods in the OCS wrapper's call-session code use a local variable named just `text`. It serves unrelated purposes in different places: the exit label passed to the debugger when Wrap_BlindTransfer finishes, the placeholder printed when a participant has no URI, and the diagnostic line built up in the participant-added and participant-removed handlers. The generic name hides what each value is for, which makes the debug-logging paths harder to read and review. Each of these locals should get a name that describes its role. Runtime behaviour and logged output must stay exactly the same.

In Wrap_BlindTransfer the method sets a string to "Wrap_BlindTransfer" before its try block. The finally block then passes that string to debugger.StopMemberDebugging, if debugging is active and a debugger exists. The string is the label the debugger records when the member exits, so I'll call it exitMessage. That's the only place it's read.

Two spots, one in the outbound-call removal path and one in a later branch that checks whether GetCallSessions() has entries, dump every call session. Each declares a string holding the literal "null". It's used as the fallback in the ternaries for LocalParticipant() and RemoteParticipant() when either is null. The value only stands in for "there is no URI to print", so noUri says that directly. I'll keep the literal "null" so the log lines read the same as today.

OnParticipantAdded and OnParticipantRemoved each build a description string step by step: session type, participant counts where present, participant URI, and participant state. The appends sit inside a try with an empty catch, so a failed property read just stops the string at whatever was appended so far. The string then goes to debugger.Information. message fits, and it matches how the earlier dump loop already names the text it logs.

The problem is readability, not correctness. A shared generic name across these methods makes a reader check each time what the local holds. I'm choosing names per location instead of one shared replacement, because the three uses really differ. I considered hoisting "null" into a class-level constant for the two dump loops. I'm not doing it here: it would add a new member and widen the scope beyond renaming locals. I also considered inlining the exit label into the StopMemberDebugging call. Keeping the variable leaves the method's structure alone, and it stays a single local that can be set in one place before the try.

The main hazard is name clashes. The later session-dump block already has a local called message2, and the foreach body there declares message2, not message. So noUri conflicts with nothing there. In the earlier dump block the loop body declares message, which is why the placeholder can't become message and is noUri instead. In the participant handlers, message needs checking against anything else with that name in the enclosing method. A parameter or outer local called message would fail to compile. If one turns up, I'd pick a different name. I also have to rename every read, including both ternary arms in each dump loop and all the compound appends, so nothing points at the old name. Since each variable is method-local and no other files change, no callers are affected.

For tests, behaviour should be identical. With debugging active, the exit label given to StopMemberDebugging from Wrap_BlindTransfer should still be "Wrap_BlindTransfer". Session dumps should still print "null" for a missing local or remote participant. The participant-added and participant-removed lines should keep their prefixes and key=value segments in the same order. Those handlers should also still log a partial line when a property read throws partway through. A clean build is the first check.